Stray objects that the town hands out are meant to be left beside street props that stand at least 30 m from the yard and 18 m from every job site. There are not enough such props for six strays. Also, a prop's home position sits halfway up its height rather than at its foot, so strays left "beside" a prop start above the ground. The town needs enough suitably placed props for six strays, and each prop's home must be at ground level, so strays appear standing on the street.

Right now Prop builds each street prop as a scaled cube primitive. It moves the root transform to at plus half the size's height, and the root's localScale is the prop's size. Anything that reads the prop's position as its home, which is probably what StreetProp.Home takes, gets a point at mid-height. Strays set down next to it then begin in the air. The scale on the root also reaches the Rigidbody and any children, which is awkward for a physics body. Separately, the stray placement needs six props that meet the 30 m from the yard and 18 m from job sites rule. The current list of props probably does not have six that qualify.

My plan is to keep the root at ground level with no scale. I'll create it inactive at `at` using the existing Inactive helper. A BoxCollider of the given size goes on the root, its center raised by half the height. The visible cube becomes a "Model" child built with Shape, using the same offset and size. The Rigidbody, NetworkObject and StreetProp stay on the root, so their setup below is unchanged. I considered keeping the primitive and adjusting Home instead. That would leave every other reader of the transform still reading the mid-height point. I still need to check whether Shape leaves its own collider on the child, because a second box would double the collision.

Next I add three props: a ParkBench, a CornerCan and a BankPlanter. They reuse the existing Bench, TrashCan and Planter kinds and mass/radius values similar to the props already there. I still have to confirm against the yard and the job sites that each of them meets both distance rules. A test should host the town and start a shift. It should then check that six strays are placed, each near its prop at ground height and not raised by half the prop's size.